The DeliveriesCodeLists request and the GoodReceipts envelope each carry their own copy of the same XML fragment serialization code for the "strInfo" form field, and GoodReceipts uses it for its XML payload as well. I want a single shared routine so that both produce identical output. Otherwise the endpoints could drift apart if one copy changes.

Right now GeInfo in the DeliveriesCodeLists class builds an XmlSerializer for StrInfo.AuthInfo itself. It passes an empty XmlQualifiedName namespace set and writes through an XmlWriter with Indent off and OmitXmlDeclaration on, so the result is a bare fragment. GoodReceipts has the same code in a private _serialize helper, which both its GeInfo and GetXml call. The two copies match today. I'm moving that logic unchanged into an internal static helper in the ERP.EDIMilalor namespace so both sub-namespaces can reach it. The serializer type still comes from value.GetType() and the writer settings stay the same, so the output strings shouldn't change.

After this, the System.Xml using in both classes is probably no longer needed, so I'll drop it. System.Xml.Serialization stays because other code in those files may still rely on it. A test should confirm that serializing an AuthInfo gives no "<?xml" declaration, no xmlns attributes and no line breaks, and that it matches what the old inline code produced.